The interaction steps in the Chinese character learning module are inconsistent and hard to read. The base class stores each step's widget in a field named `pfy`, and that name says nothing about what the field holds. Coroutines are started in two different ways across steps: some call `RefSObject.StartCor(...)` and others call a bare `StartCor(RefSObject, ...)`. We want every interaction step, including the 0x5934 wound-cleaning step, to use one clearly named widget field and one shared way of starting coroutines. Behaviour should not change. The goal is code that is easier to maintain and to extend with new steps.

Today the 0x5934 step's InitWidget assigns the added `Interaction_0x5934_Widget` to the inherited `pfy` field. It then casts that field to `item`, hands `pfy.transform` to `touGauzeTool.FindOutside` and `woundControl.FindOutside`, and later passes `pfy.PageItems` in the page-items configuration notification. StartInteraction starts `StartTalk` through a bare `StartCor(RefSObject, ...)`, and the `finishAction` callback starts `EndTalk` the same way. The sibling steps (0x4e1d, 0x821f, 0x722a, 0x7533) use `RefSObject.StartCor(...)` instead. So there are two call styles for the same job, and one widget field whose name hides its purpose.

The fix is mostly mechanical. The base class field gets the clearer name `_interactionWidget`, and coroutine launching goes through a single helper, `ChineseCharacterUtility.StartCor(RefSObject, coroutine)`. I prefer the static utility to keeping the method on `RefSObject`. One static entry point gives every step a single call shape, whatever the caller's base type, and any later change to how coroutines are hosted can happen in one place. I could leave the bare `StartCor` in this file as it is, but that would keep the split that this work is meant to remove.

Every reference has to move together. In this file that means the assignment and cast in InitWidget, both `FindOutside` calls, the `PageItems` argument in InitPageItem, and both coroutine starts, including the one in the `finishAction` lambda. The rename belongs in the base class, and every other step that touches `pfy` has to follow. That covers the ones I know of plus the rest of the project, so I need to search for any leftover `pfy`, `RefSObject.StartCor`, or unqualified `StartCor` references. I also have to confirm that `ChineseCharacterUtility.StartCor` exists with a (host, IEnumerator) signature and starts the coroutine on the same host as before. The 0x722a and 0x7533 steps start nested coroutines such as `MoveCamera` from inside another coroutine, and those must still run on `RefSObject`.

This is a pure refactor, so the build is the first check, and no `pfy` reference should be left anywhere. At runtime, the 0x5934 step should still find its gauze target and wound collider from the whole interaction root. Its page items should still be configured from `PageItemInfo_0x5934`. `StartTalk` should run on start, and `EndTalk` should run once `touGameController` calls `finishAction`. A quick play-through of one or two of the sibling steps would confirm their coroutines still start and finish in the same order.